An image combo item that has both text and an image index should show both: the image at the left of the row and the text in its own colour beside it. Today the box probably draws only one of the two for such items, so users see an icon with no label or a label with no icon. Items with only text, only an image, or plain strings must keep drawing as they do now.

The existing drawing test already covers three cases, each in a 16-pixel row. The text-only item ("Red" with image index -1) must show red pixels in the first row. The image-only item (ImageComboItem(0)) must show the lime image at (8, 24). The selected plain string "Plain" must fill with SystemColors.Highlight at (2, 34). No case has both text and a valid image index. That is probably why the drawing routine can take a single branch, image or text, for an ImageComboItem without any test noticing. I will change the item drawing so that, when an item has an image, the image goes at the left and the text is drawn after it in the item's colour. Items without an image keep their current text-only layout. Image-only items and plain strings stay as they are.

To pin this down, I add a fourth item, ImageComboItem("Blue", 0, false, Color.Blue). The canvas grows from 80×48 to 80×64, and that item is drawn at index 3 with DrawItemState.None. The test then checks two things in that row. It expects lime at (8, 56), which shows the image is there. It also expects some strongly blue pixel in the area from x 16 to 79 and y 48 to 63, which shows the text is drawn to the right of the icon and not on top of it. The earlier three assertions stay unchanged, so they guard against the older cases breaking.